The two-line indicator (a main line plus a signal line) still draws its last-value labels with an older label type. It registers them in a separate list on the chart and reads the chart's X axis through an old field name. Other indicators are being moved onto the chart's common value-label type. This indicator needs the same move so that its labels match theirs in colour, label style, out-of-range visibility and clean-up, and so that it still compiles against the chart once the old label and axis members go away.

Right now the indicator builds two IndicatorLabel objects in InitializeObjects, one per series, and adds them to _owner.ValueLabels. It sets their text colour from LineColor and SignalLineColor and passes LimitYToStackSegment to SetAssistXMargins. In the data update it pushes the last element of lineValues and signalValues through UpdateValue, or passes double.MaxValue when there is nothing to show. RemoveIndicator calls Remove on both labels, and Add copies the shared X axis from _owner._axisX. The rest of the chart is settling on ValueLabel, registered in _owner._indicatorPanes and driven by one set of methods. Indicators left on the old type would behave differently and block the removal of the old members.

I'm doing a straight one-to-one mapping onto the ValueLabel API, the same one I'm applying to the single-line indicator and to the VO indicator's markers. SetTextColor becomes SetValueLabelColor, SetAssistXMargins becomes SetVisibilityOfYOutofBoundsValue, UpdateValue becomes SetValueLabelPositionAndText, and SetLabelType becomes SetValueLabelType. Remove becomes Dispose, and the X axis is read from _owner._xAxis. I'm not adding an adapter that keeps the old call names and forwards to the new type. That would leave two vocabularies in the indicator code, and every indicator I touch ends up calling the label directly anyway. The list name _indicatorPanes is an odd home for value labels, but it's where the other converted indicators register theirs, so I'm following it.

The switch from Remove to Dispose needs a close look. The old Remove presumably took the label out of the owner's collection. I still need to confirm that ValueLabel.Dispose also unregisters itself from _indicatorPanes. If it doesn't, a removed indicator would leave a dead label that the chart keeps iterating. The ordering stays as it is: both series are removed and disposed, then both labels, then base.RemoveIndicator, because the cleanup before it still relies on _view and the labels.

The double.MaxValue sentinel carries over unchanged. I'm relying on SetValueLabelPositionAndText treating it as "no data" the same way UpdateValue did, which needs checking in ValueLabel. The signal label gets the sentinel on its own whenever the signal branch has no data, even when the main line does. The existing assumption that lineValues is non-empty stays too: an empty result would still throw on the last-element index, and I'm not changing that here. The colour setters and the LimitYToStackSegment setter run inside SetThreadSafe. The new calls sit in the same places, so they still run on the chart thread.

Beyond this file, the same conversion has to happen in every other indicator that uses IndicatorLabel or Marker. That includes the TRIX-style indicator, which calls SetVisible for ShowSignalLine. Once none of them use the chart's ValueLabels list or its _axisX field, those can go. ApplyValueLabelStyle keeps its signature and only forwards to SetValueLabelType, so callers that change the label style chart-wide shouldn't need any edits.

A test should add this indicator to a chart and check that exactly two labels show up in _indicatorPanes, and that both are gone after RemoveIndicator. Setting LineColor and SignalLineColor should recolour the matching label. Toggling LimitYToStackSegment should reach both labels. When the source has no data, both labels should end up in the double.MaxValue state and be hidden. When there is data, each label should show the final value of its own series.